The mission ending screen misbehaves in several small ways. A mission that ends with a score of zero never shows the 0. On the level 4 and level 10 comic pages, Main Menu leaves the comic at once, although Next and Play Again are held back until the last page. The controller's next button only turns a page while a finger is on the screen. On level 10 the z key does not close the single page the way its next button does. Once the comic has finished, input can still turn pages. All of these should behave consistently.

The score count-up in the per-frame update runs only while tempScore is below score. tempScore starts at 0, so when the score is 0 the block never runs and the text is never written. Using less-than-or-equal lets one pass run: the Lerp settles on the score and writes 0. After that it keeps writing the same final value each frame, which is harmless. It still never counts down, which is the existing behaviour. A test case for level 2 that ends with score 0 should pin this down.

In OnGUI the page-turn block for levels 4 and 10 has three faults. The one-second gate also requires touchCount above zero, so Joystick1Button14 is ignored unless the screen is being touched. I move the touch count inside the touch half of the condition so the button works by itself. The gate between page turns stays at one second. The z key only increments nextId, which for level 10's single page does not match what its next button does. I set nextId straight to 4 on level 10, so z behaves like the button there. Third, nothing stops page turns once the comic is done. sliderValue reaching 20 marks the comic as finished, so I add sliderValue!=20f to the outer condition to shut off stick, tap, button and key input. I considered guarding each input separately, but one outer check is simpler and also covers LookVertical.

The main menu handler for levels 4 and 10 loads MainMenu only when isMissionStateConfirmed is true, which is the state the comic is shown in. That is why Main Menu escapes the comic while Next and Play Again are held. I invert both conditions so the early exit happens only when the mission state is not confirmed. I still need to check that the confirmed case reaches MainMenu through the comic's close path and does not leave the player stuck.

The comic test needs updating. It should press m during the opening frames and still find page one of each comic. It should turn one page with Joystick1Button14 instead of a tap. The old block that expected m to load MainMenu on level 4 goes, because that is now the wrong behaviour. The test is renamed to say that Main Menu is held too. The timer tests and the main menu manager fixes change alongside this, but this file only needs the ending-screen work.